The storage service client still casts buffer pointers redundantly when copying data, for example casting actualData to the memory IBuffer interface or wrapping data.Ptr in an IntPtr cast. Now that the buffer Ptr members already give what the copy calls need, remove these casts so the copy paths read cleanly.

In the read path, the code pins the destination buffer. It then casts actualData to Replay.Common.Containers.Contracts.Memory.IBuffer only to reach Ptr before calling MemoryHelpers.MemoryCopy. In the aligned-copy path, it wraps data.Ptr in an explicit (IntPtr) cast. Both casts are probably leftovers from when Ptr was not uniformly exposed as an IntPtr on the types used here. The same cleanup is happening in another file of this client, which drops an (IntPtr) cast around buffer.Ptr before ToPointer. I want the call sites to rely on the typed Ptr directly.

Removing the casts only compiles if actualData's static type exposes Ptr and data.Ptr is already an IntPtr. I still need to check the declared types at both sites, and if actualData can hold another buffer type, the implicit conversion behavior. Offsets and lengths stay as they are. Existing read and aligned-write tests should keep passing with identical bytes copied, including the unaligned originalDataOffset case.